The localisation helper on MSG has grown a pile of near-duplicate lookup methods: GetStatus, GetSupport, GetAnomalyString, GetAnomalyText, GetAnomalyTitle, GetVisual, AutoGetd, SearchWord, Highlight, GetHomologedText, FormatWindowName, GetWindowTitleShort. Callers across the command handlers pick among them more or less at random. That makes it hard to tell which text table a message comes from, and hard to change lookup behaviour in one place. I want every caller to use one small, consistently named set of lookups: words, sentences, anomaly text and window titles. The messages shown to the player must not change.

This file is one of the command handlers. On its failure branches it builds PrgAnomaly messages (DisplanaitBecauseCaptad, DisplanaitPlusHelpWait, DisplanaitReport, DisplanaitError) out of MSG lookups. Today it mixes GetStatus, GetSupport, GetWord and two forms of GetAnomalyString: one takes the AnomalyString enum value rebootSequure, the other takes a plain string. Sibling handlers do the same thing with other aliases. So the surface of MSG is much wider than the number of distinct kinds of lookup it actually serves.

I'm settling on four entry points. Plain keys go through GetWord, anomaly keys through GetAnomaly, sentence keys through GetSentence, and window titles through GetWindowTitleName. I'm choosing these over the other names because GetWord is already the most common call in these handlers. In this file, GetStatus and GetSupport both become GetWord. All three GetAnomalyString calls become GetAnomaly, which takes a string. The enum case therefore passes AnomalyString.rebootSequure.ToString(). I'm not adding a second enum overload, because that would keep the two-shape API I'm trying to remove. The literal fragments around these calls ("ch", "CT2D_", "replikaMonsterSpot"), the OSTarget arguments and the control flow stay exactly as they are.

The edge case I care most about is that ToString() conversion. It only resolves to the same text if the anomaly table is keyed by the enum member's name. The old enum overload may have mapped members some other way, so I still need to check how it resolved them. A second concern is that GetStatus and GetSupport may have read from different tables than GetWord. If so, keys such as "combinat", "Uninstall " and "inhibitors" need to exist where GetWord looks. The same goes for GetHomologedText to GetSentence, and for FormatWindowName and GetWindowTitleShort to GetWindowTitleName, in the other handlers. After the callers move, the old helpers on MSG should be deleted rather than left as forwarding aliases. Otherwise the sprawl comes back. I'll also search the rest of the project for any remaining callers.

Testing has two parts. A test should compare, for each key touched here, the string the old helper returned with what the new one returns. That includes the rebootSequure enum name going through GetAnomaly, and keys that may be missing from a table. At the handler level, a test should run a failure branch, for example the one where displayedTerritoire is null. It should check that the composed message still includes the literal "ch" and "CT2D_" fragments and is sent to the same OSTarget. Finally, once the old helpers are gone, the build itself confirms that no call site still uses them.